The character tree view keeps growing duplicates. Each time a character list reports a data change, its node gets another full copy of its sub-lists and characters. Reassigning the tree's character list stacks the new contents under whatever was already shown. Pasting the same clipboard contents twice puts the very same character objects into the list twice. Refreshes and reassignments should replace what is displayed, and every paste should add independent characters, so the tree and the data stay consistent.

Right now `UpdateNode` on `CharacterListNode` only appends. It adds a node for each list in `CharacterLists` and then one for each character, and it never removes the children already there. Because the `DataChanged` handler rebuilds through `UpdateNode`, every change event doubles the subtree. The setter for the tree's character list has the same flaw one level up. It calls `UpdateTree` without clearing the top-level nodes, so the old and new lists end up side by side. Paste casts the clipboard data to the ArrayList that cut, copy or drag put there and adds those same `BaseCharacter` instances. A second paste therefore adds objects that are already in the list.

In `UpdateNode` I'll dispose each existing child and then call `Nodes.Clear()` before rebuilding. The child nodes subscribe to their lists' events, so clearing without disposing would probably leave them subscribed and still reacting to changes. In the setter I'll call `ClearTree()` before `UpdateTree()`. That keeps it symmetric with the unassign path, which I expect already disposes nodes, though I should confirm that `ClearTree` does the disposal. For paste I'll add `(BaseCharacter)c.Clone()` rather than `c`, so each paste creates separate objects. I need to check that `Clone` on the concrete character types gives a deep enough copy and returns a `BaseCharacter`. The comments that describe the append behaviour also have to change.

Tests should pin down three things. Firing `DataChanged` twice leaves exactly one child per sub-list and character, with sub-lists still ahead of characters. Reassigning the tree's list shows only the new contents. Pasting twice yields two distinct instances that are not reference-equal to the source.